In the member recharge-by-count form, the local variable that holds the per-item format string for the log text is named `msg`. Every item also has its own `Msg` value, which is passed into that same format call. The two names are easy to confuse, and a reader can take the wrong one as the item's message. The variable should have a name that says it is a format template. Behaviour must not change.

Inside the loop over `countItems`, the code sets `msg` to the item number followed by a decoded string from `StringTable.StringDecoder`. It then passes `msg` to `builder.AppendFormat` as the format, with arguments that include `info.CountInfo.Msg`. So `msg` is not a message at all. It is a composite format string, while `info.CountInfo.Msg` is real content going into it. With two nearly identical names on one line, someone could later swap one for the other, or treat `msg` as text to show, and nothing in the code would flag it. I'll rename it to `lineFormat`, which matches what it holds: the format for one numbered line.

This is a rename only. The declaration with its empty-string start, the assignment, and the `AppendFormat` call all keep the same logic and order, and `itemNo` still counts up from 1. The variable is local to this method, so no other file needs to change. I still need to check the rest of the method for any later use of `msg` and rename it too, or the code won't compile. No new test is needed beyond confirming the built log text is unchanged for a list of several items.